Several local variables in the shop modal code have names that mislead readers. The freshly instantiated free-tokens shop item is called a "prefab", even though it is a live scene instance. The loop over subscription products calls its loop variable "unused", even though the loop reads it and assigns it on every branch. Similar misleading names appear in neighbouring controllers. I want these locals renamed to describe what they actually hold, with no change in behaviour, so that future readers are not misled when they work on the shop and modal code.

In the shop setup, when `free.CanSeePlacement` is true, the code instantiates either `TabletFreeTokensShopItemPrefab` or `FreeTokensShopItemPrefab` under `TokensLineHolder1st` and takes its `FreeRewardController`. It stores that in a local called `freeTokenPrefab` and then calls `Setup(true, ShopMenuTop)` on it. The object is the instance, not the prefab. The name suggests the reverse, and it sits right beside real prefab fields. Further down, the subscription loop iterates `assinaturasProduct` with a variable named `unused`. Each iteration matches its `definition.storeSpecificId` against the weekly, monthly and annual ids and, on a match, assigns it to `weekly`, `monthly` or `annual`. The name is plainly wrong.

I'll rename these to `freeTokenItem` and `product`. I'm choosing plain renames over something larger, like folding the tablet/phone branch into a ternary the way `TokensPrefabToSet` does. A pure rename keeps review trivial and leaves no room for a behavioural slip. The same pass covers sibling files that share the pattern. There, `menuType` becomes `contentPrefab` in the modal `Load`/`Show` methods, and `dragColor` becomes `draggedObject` in the pointer handlers. The `facebookId` local, which holds "Yes"/"No", becomes `connectedToFacebook`.

The only risk is a missed occurrence or a collision with an existing name in the same scope. Because `product` is a common word, I should check that no field or outer local called `product` is shadowed in that method. The compiler will catch any leftover references. There is no new behaviour to test. Existing shop tests, or a manual check that the free-token item still sets up and that the three subscription products still resolve, are enough.